The kitchen code picks a stove group by comparing a type number against bare literals 0, 1, 2 and 3 for boil, cook, process and other. This happens in every method that touches stoves, and the same numbers appear in the recipe viewer, hint viewer and stove shop. The only key to what each number means is a scattered comment, partly in Indonesian. I want each of these checks to name the stove kind it means. Readers should not have to decode numbers, and the mapping should live in one place next to the recipe's own type. Gameplay and saved data must not change.

Right now Kitchen has Cook, ForceCook, GetFood, AddStoveQuantity, InstantFinish, CheckStove and SearchEmptyStoves. Each one branches on an int type with chains like "type == 0 … else if type == 3". Those chains choose between BoilStoves, CookStoves, ProcessStoves and OtherStoves, or the matching quantity field. The meaning of each number is written only in comments such as "0 = rebus - 1 = masak - 2 = proses - 3 = lainnya". The same literals appear elsewhere too. They are in PlayerRecipeViewer when choosing a recipe list, in HintViewer when matching recipe.Type and calling SearchEmptyStoves or CheckAllStovesUnlocked, and in InventoryShop when reading an ObscuredInt stove type. Nothing ties these numbers together, so a typo or a reordering in one place would quietly send a dish to the wrong stove array.

I'll give the four values names inside Recipe, as Recipe.RecipeType.Boil, Cook, Process and Other. I'll replace every literal comparison with those names. Recipe already carries a Type field that HintViewer compares against these same numbers, which makes Recipe the natural home. I'm keeping them as plain integer constants, not a C# enum. The method parameters are int, and InventoryShop compares against an ObscuredInt from GetStoveType. A real enum would force casts at every call site and would change the public signatures other scripts probably rely on. Integer constants drop straight into the existing comparisons and calls, such as SearchEmptyStoves(Recipe.RecipeType.Cook), with no signature change. The values must stay 0, 1, 2 and 3 exactly, because type numbers are probably stored in recipe data and in whatever the UI passes in.

Behaviour should be identical. The branch structure stays as it is. A type outside 0 to 3 still matches no branch in Cook and ForceCook, so the fresh Stove stays in place. It also still makes AddStoveQuantity do nothing and InstantFinish change no stove before its unconditional Save, makes CheckStove return false, and leaves PlayerRecipeViewer's list unchanged. HintViewer's final else keeps catching "other" and anything out of range, and only its explicit calls change from 3 to the named Other. The InstantFinish StartTime = 1 trick and the GetFood collection logic are left alone.

Outside Kitchen, the three files that repeat the literals need the same replacement. I still need to look through the rest of the project for other spots that compare stove or recipe types against 0 to 3. Likely places are KitchenController.GetStoveType, CheckAllStovesUnlocked, the stove UI controllers and the recipe loaders. Any I miss would still work, since the values are the same, but they would keep the problem alive. The old comments can stay for now. Their mapping is still correct.

For testing, I'd pin the constant values first, with Boil at 0, Cook at 1, Process at 2 and Other at 3. That guards against someone renumbering them later and corrupting saved types. Beyond that, a test should call Cook and GetFood for each named type and check that only the matching stove array changes. AddStoveQuantity should grow the right quantity and array length. A type such as 4 should still be a no-op in AddStoveQuantity, change no stove in InstantFinish and return false from CheckStove.

The edit itself is mechanical. The care goes into keeping the constants integer-compatible with ObscuredInt and into matching each replaced literal to the right name everywhere.